Date strings that this code builds for SQL parameters and rule rows come out wrong when the process runs under a non-English or non-Gregorian regional setting. The anchor date for query 180 and the FORECAST_FINISH_DATE values written to INPUT_RULE_UPDATE can then hold unexpected separators or a different calendar's year. The database lookups and stored forecast dates then fail or mismatch. The "yyyy/MM/dd HH:mm:ss" text should be the same on every machine, whatever the server or user culture. Other modules that format dates the same way need the same fix.

Right now the code calls DateTime.ToString("yyyy/MM/dd HH:mm:ss") with no format provider, so the current thread culture is used. In a custom format string, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators. The year, month and day also come from that culture's calendar. On a machine set to a culture with a different date separator or a non-Gregorian default calendar, dTempDate turns into text that query 180 is probably not written to expect. The FORECAST_FINISH_DATE strings in INPUT_RULE_UPDATE end up in a shape the rest of the pipeline likely cannot read.

The fix is to pass CultureInfo.InvariantCulture at each of these ToString calls, written fully qualified as System.Globalization.CultureInfo so no using directive is needed. I keep the format strings exactly as they are, so on an invariant or en-US machine the output does not change. I considered two alternatives. Setting the thread culture globally would quietly change the whole application. Escaping the separators as literals ('/' and ':') would still leave the calendar culture-dependent. The explicit provider covers both problems locally. I am leaving the parsing side, Convert.ToDateTime, alone here. It still uses the current culture, and that is a separate question I should look at later.

The same pattern shows up in other modules that build SQL parameters from ACT_FINISH_DATE and COMPLETED_ON, and in the calendar lookups. Their variants with ".fff" and date-only formats need the same provider. A test should run the formatting under a culture with a different date separator, and under one whose default calendar is not Gregorian. It should assert that the query 180 parameter and FORECAST_FINISH_DATE are exactly "2024/03/05 14:07:00" for that instant.